Tests that need a force-field prefab or a laser-beam prefab each build it by hand from the raw component list. Tests that fight enemies with an RPG sheet bolt TOSRpg onto every enemy themselves. This duplication is easy to get wrong and hides what each test is about. The example skill helpers should supply these ready-made, so tests read as scenarios rather than setup.

The skill helpers today give areas through Area, which goes through Shape to a trigger circle with a Hitbox and AOE. They give enemies through Enemy, which sets up a Talents.Owner with the "Enemy" tag, a gravity-free Rigidbody2D and a CircleCollider2D of radius 0.5. Tests that need a force field call PlayerLoop.CreatePrefab with PXForce.ForceField directly. The laser test lists LineRenderer, SensorToolkit.RaySensor2D and Laser by hand. The sensor test loops over its enemies and adds AlmeTro.RPG.TOSRpg to each. None of this setup belongs to what those tests check, so I want it in the shared helpers next to Area.

I'll add two one-line prefab helpers, one for the field and one for the beam. Each takes an optional name, like Area does. I'm not routing them through Shape, because neither wants a circle collider or a Hitbox. For the enemy, putting TOSRpg into Enemy itself is better than adding a separate flag. Every enemy then carries an RPG sheet, like a real mob, and the doc comment should say so. The risk is a test whose enemy must not have a TOSRpg, or one that adds its own and ends up with two. That needs a look, and the sensor test's manual ForEach must go. The existing vortex, laser and smite tests should keep passing unchanged once they use the helpers. That pins down that the new prefabs carry the same components as before.